When manufacturing text is created for a free-line owner that has several parts, the shared leader figure and its schematic connection are queued for creation once for every part. The result is duplicate leader lines and duplicate schematic entries for the same object. The leader should be created exactly once, while every part still refers to it. Separately, building a leader from a composite figure that has only one segment currently fails. A second segment is documented as optional, so that case should fall back to the end of the first segment.

In the loop over `_paiMap.Keys`, when `objSchm.Type` is `EntityCategory.FREE_LN`, every iteration takes the same `_leaderF`, records its `UniqueName` in `ln`, and appends a `Pair` of that figure and the Temp layer to `info.CreateFigures`. Further down, each pass also appends a `SchmConn` with `Id = ln` and the current `esc.Id` as parent to `info.CreateSchemCvties`. The comment even says the figure is added on each pass. Because the figure is identical every time, the creation lists end up with N copies of one leader, which is the duplication being reported.

I plan to add a local `leaderAdded` flag before the loop. Both adds happen only while it is false, and it is set to true once the schematic connection has been handled. Everything that is per-part stays on every pass: `ln` is still assigned, `esc.FollowSchms["LeaderLine"]` is still set, and `info.CreateModels.Add(ep)` still runs for each part. I am choosing not to deduplicate by `UniqueName` after the loop, because that would need to know how Pair and SchmConn compare. A flag is simpler and keeps the first entry in order. One consequence is that the single SchmConn gets the first part's `esc.Id` as its parent. That seems acceptable, but it is worth confirming. I will also reword the comment to say "first pass only".

In the segment helper, `cpf.Figures[1]` throws when only one figure exists, which contradicts the comment that a second segment is optional. Using `ElementAtOrDefault(1)` returns null in that case, so `segF2` becomes null and the fallback to the first segment's end can apply. This probably needs System.Linq in scope. Tests should check that a multi-part free-line produces exactly one leader figure and one SchmConn, that every part still has its LeaderLine set, and that a one-segment figure does not throw.